The valentine tournament timer writes its countdown in two ways. It fires the static update event, and it also writes to an optional text label that is set in the inspector. That leaves two copies of the same "hh:mm:ss" formatting and ties the timer class to the UI library. The timer should only publish the time left through its event, and whatever displays it should subscribe. Its countdown and end-of-tournament behaviour must stay as they are.

Right now ValentineTournamentTimerController counts TournamentRemainingTime down, and UpdateTimer does two things with it. It raises OnTournamentTimerUpdateEvent with the hours, minutes and seconds formatted as "00:00:00", and if a txtTimer Text is assigned it builds the same string again and writes it there. The label path duplicates the formatting and is the only reason this class imports UnityEngine.UI. The event already carries the exact text, so any label can subscribe to it. I'll remove the public txtTimer field, its null-guarded write and the UI using. Keeping the field and having it reuse the event's string was the other option, but that still leaves the timer reaching into UI, and the other timers in the project seem to publish only through events.

Probably some scene or prefab has a Text assigned to txtTimer. After this that reference is dropped silently, so I need to check whether any screen relied on it and make sure it listens to the event instead. Other code that sets txtTimer would stop compiling, so a project-wide search is needed. A test should pin down that subscribers still get the correctly formatted string once per tick. It should also check that reaching zero still tells ValentineTournamentController the tournament is over.